A service tax voucher saved from its screen loses its GST flag, service tax amount, gross amount, TDS amount, TDS PAN and first GL head on the header, so the voucher no longer shows its own tax. Also, when a cash payment voucher is fetched, its own credit line does not show as a cash (CSH) line. Both should be kept so the voucher reads back as it was entered.

Today the header is written from a fixed list of columns, arrHdrCols, in DAL_MiscTrans: FASTxnID, BrID, IBTNo, InsGrpID, BusnDt, IsRvrsl, JVNo, Attach, the created, modified and approved stamps, and Approve, Reject and SendToEdit. Each is filled from the MiscTxnHdr attribute of the same name, with BrID taken from OprBrID. GST, STAmt, STGrossAmt, TDSAmt, TDSPanNo and GLHeadID1 are not in that list, so they are probably dropped on save. The bank payment's cheque fields, TXTCHQNo, TTDCHQDt and TXTInFavour, are not in it either. I could keep adding names to the list, but each voucher screen brings its own header fields. Writing whichever header attributes the screen sends that match a header column fits better. That means removing the list and leaving FnValue to turn empty values into NULL. The OprBrID to BrID rename still has to happen first.

On the grid side, strGridSel reads OptnTypeID as COALESCE(d.OptnTypeID, ''). So the CPV's own credit line shows CSH only if the detail row was saved with it. The cash payment's save path probably needs to set it for that line, which I still need to check. For tests, one saves a service tax voucher with GST, STAmt and STGrossAmt in the request. It checks that the header holds all the tax figures, including the TDS values and GLHeadID1 that come with the request defaults. A second test fetches the CPV grid and checks that the 1110 credit line of 52000 carries OptnTypeID CSH.